When a row is inserted into or removed from the middle of the row collection, the rows that shift position still hold their old row index. Only the inserted row gets a correct index, so later rows report stale positions. Every row's index should match its actual position after an insert or remove.

Right now the insert path calls SetRowIndex on the new item with the insertion index and then inserts it into the list. The existing comment admits that the rows after it keep their old index, even though each of them has moved up one slot. The remove path in OnRemoveComplete only decrements the parent's rowContainer.rowCount and never touches the indices of the rows that slide down. So any code relying on a row's stored index sees duplicates or gaps after a mid-list change.

I'll reassign indices in place rather than track offsets elsewhere. After List.Insert, I loop from index + 1 to Count and call SetRowIndex(i) on each row. In OnRemoveComplete, I loop from index to Count to do the same, before calling base. Inserting or removing at the end costs nothing extra, because the loop doesn't run. A test should insert and remove in the middle and check that every row's index equals its position.